Several test classes each carry their own copy of the same setup: first start, wait for the daily reward, claim it, reach the home screen. They also carry two copies of the "car can catch a sling point" check. The copies have drifted. One waits a fixed time before checking the home menu, and one reach check ignores whether a sling point was detected at all. I want one shared way to reach home and one shared reach check, so every test uses the same, correct behaviour.

Right now TestScene.StartPlaying does Start, runs 2.1 s, clicks ClaimReward and goes straight on to Play. It never confirms the home menu appeared. MissionTests has a Home helper that waits with Until(Shown("HomeMenu")). ServicesTests has its own Home that runs 0.4 s and then asserts HomeMenu is shown. StageTests inlines the start and claim with no home check. I will move the claim-and-wait-for-HomeMenu sequence into TestScene as StartAtHome, using Until rather than a fixed delay. StartPlaying will build on it. All the per-class Home copies and the inline start in StageTests will call it.

The reach checks differ too. EndlessRunTests requires isDetectedSlingPoint, a non-null _slingPoint and a distance no greater than _radiusSlingPointMax. StageTests skips the detection flag, so it can report "in reach" for a stale point the car would not actually catch. I will keep the stricter version as a shared TestScene predicate, since a press only attaches when the point is detected. Sling's wait for "no longer in reach" becomes looser and the stage loop's trigger stricter as a result. The stage test should still reach WIN_STAGE, but that needs a run to confirm.

While I'm in TestScene, I will route Set through SceneBuilder.Set so there is a single field-writing path. Whether it resolves fields exactly as the local Field helper does still needs a look. The existing tests are the check: the mission, services, stage and endless-run tests should all pass unchanged.